The rule that stops repeat syncs after edits seen during a sync is correct but hard to check. It counts the current run first, then compares against a threshold that changes with the run type. Maintainers want the check to read plainly as "this run moved nothing and an earlier background run also moved nothing", with behaviour unchanged.

Today `SyncEnded` updates `_quietBackgroundRuns` before deciding. A quiet background run has already counted itself, so the code needs a threshold of 2 for it and 1 for other runs. I worked through the cases. For a quiet background run, "count after increment below 2" is the same as "count before increment below 1". A quiet non-background run never touches the count, so its threshold of 1 already means "no earlier quiet background run". When `movedSomething` is true, `again` depends only on `_changedDuringSync`. So taking the decision first against a plain `< 1`, and updating the counter afterwards, keeps behaviour the same and drops the `_runBackground ? 2 : 1` fork. I am rewriting the counter comment to say the current run is counted only after the decision.

The log line ("nor did the one before it") still fits. A test should pin down the full truth table, and it should match what the current code produces. The inputs are moved or not, background or not, the earlier quiet count at 0 or 1 or more, and whether changes were seen during the sync. The test should check `again`, whether the log line is written, and the count afterwards.